In the Com.Tencent.MM.Sdk.Platformtools bindings, many wrapper methods store the JNI call result in a temporary local and then return it on the next line. This adds noise across the binding files. The goal is tidier wrappers that return the result directly, with the same behavior as before.

Right now each wrapper, such as the ones for isLocked and lock, builds its JniArgumentValue array and calls _members.StaticMethods.InvokeBooleanMethod with the JNI signature string. It assigns the result to a local named __ret and returns that local on the next line, all inside a try block whose finally calls JNIEnv.DeleteLocalRef on native_p0. The local does nothing. The returned value is computed before the finally runs, so returning the call expression directly keeps the same ordering: the string's local reference is still deleted after the Java call finishes and before control leaves the method. The only thing removed is a redundant statement.

I am applying the same cleanup in the sibling binding files. That covers the __ret locals in the thread-handler wrappers, including the object-returning GetObject calls that use TransferLocalRef, and the __rm locals in the utility class. Every finally block and every ownership flag stays as it is. The existing comments above these calls still hold, so I leave them. A test should check that isLocked and lock still return the Java boolean, and that the local reference is still released when the Java call throws.